Across the Library.Business data-access classes, methods that run a scalar query read the result into a throwaway local variable and then just return it or compare it to 1. This adds clutter to code that is repeated in many places. Tidy these spots so each returns or tests the scalar directly, with no change in behaviour.

In this file, the count-style methods open Conn and cast Cm.ExecuteScalar() to int, store it in effect_rows, and return it. The existence checks keyed on @UserName or key_UserName store it the same way and then return true if it equals 1, otherwise false. The local is named effect_rows, but it holds a scalar result, not a count of affected rows, so the name misleads as well as adding noise. Other Business classes repeat the same pattern under names like count, i, reval and ret. I want one consistent cleanup, so I'm making the same change everywhere rather than renaming the local.

Inlining keeps the (int) cast and keeps it inside the same try block. A null result or a non-int result fails at the same point as before, and any SqlException still reaches the existing catch. I'm keeping the "== 1" comparison exactly as it is. Nothing else has to change. Any existing tests of return values and true/false results should pass unchanged.